The Result and Nothing types are referenced under several different namespaces across the model systems: model.service, model.system, the global namespace, and model. This system already switches on model.Result, but it casts success payloads to, and returns, model.system.Nothing. Systems that should exchange results freely cannot agree on one type, and a success value built in one place may not match what another place expects. I want every system, including this one, to use the single model.Result and model.Nothing, so results pass between systems consistently and this code keeps compiling as the duplicates go away.

This system already declares its lookup results as model.Result and branches on index, with 0 as the error case and 1 as the success case. The success branches, though, cast @params[0] to model.system.Nothing. The end of each async flow also hands model.system.Nothing.Success to this.__return. That happens in the pack purchase path, the unit upgrade path after startUpgrade, and the perk respec path. So the file mixes a model-level Result with a system-level Nothing. If the Result producers elsewhere put model.Nothing into the success slot, these casts do not line up with what arrives.

The wider effort moves everything onto model.Result and model.Nothing. The guild validation helpers drop model.service.Result and model.service.Nothing. The daily quest progress code drops the global Result and Nothing. The store purchase callbacks drop model.system.Result. My part here is to make this file agree. Every model.system.Nothing cast becomes model.Nothing, and every model.system.Nothing.Success becomes model.Nothing.Success. The Result type here stays the same, since it is already model.Result.

The second point is the dependency-helper argument. Calls to ModelEntity.getSingleton and getSingletonComponent currently pass default(model.system.SystemDependencyHelper) as the second argument. That names a type in model.system, and this consolidation pass is trying to stop depending on type names there. Passing a literal null means the call site no longer has to name the type at all. That only has the same meaning if SystemDependencyHelper is a reference type, so that its default is already null. I need to check that it is a class and not a struct, because otherwise null will not compile. I also need to check that null is still an acceptable argument if the parameter type has moved. Another option is to keep default(...) and just point it at the helper's new location. That still ties this file to wherever the helper lives, and null expresses "no helper" without that coupling. I am choosing null.

Callers matter too. Code that receives the value this system passes to __return may compare it against a Nothing.Success or cast it. Those consumers need to use model.Nothing as well, or a cast or identity check will quietly fail. Other files in the project are being updated along the same lines, but I should search for any remaining references to model.system.Nothing, model.system.Result, model.service.Result, and the global Result and Nothing. Any survivor keeps the mismatch alive. Once nothing references the old types, their definitions can probably be removed.

The error branches deserve a look as well. They read @params[0] as a string and do not touch Nothing, so their behaviour should not change. The comments in the purchase path still hold as written. A fresh transaction ID goes only to the exchange event. In the respec path, a failed StoreComponent lookup after the buy leaves the purchase done and the perk not respecced. I am not changing any of that logic, only the type names and the helper argument.

For tests, I want the success paths exercised end to end. A purchase, an upgrade start, and a perk respec should each complete without a cast failure when the upstream Result carries model.Nothing. Each should deliver exactly model.Nothing.Success to the callback. The singleton lookups should behave the same with null as they did with the default helper, finding the store entry and currency entities as before. A failed lookup should still surface its error string unchanged.